Angle conversions in the sundial forms use several different names for the same factors. frmCooHorizontales uses ToRad and ToDegr in one place, degToRad in another, and an inline 180 / PI elsewhere. frmProcédure mixes ToRad, ToDegr and Pi. Nobody can tell whether these all hold the same precision, and a change to one does not reach the others. All conversions between degrees and radians, and every use of π, should go through one shared, project-wide set of values. The numbers the forms produce should stay the same.

In this part of frmCooHorizontales, degrees become radians by multiplying by ToRad, and radians become degrees by multiplying by ToDegr. That covers the 30° latitude tests that pick how the hour titles are shifted, RécliD taken from RécupDécli, and the aG and aD edge angles from Atan. It also covers the Asin result turned into Angle, the tangent and cosine of Angle plus angleDécli that give xg and TBAzi(NC, 3).Coté, and the altitude rows where BY is Coté times minus the tangent of (hc − 3) degrees. Other parts of the same form write degToRad, or spell the conversion out as 180 / PI. frmProcédure uses ToRad, ToDegr and Pi. So one conversion has three or four spellings, and their definitions can differ in precision.

The cause is simply drift: each routine was written with whatever name was at hand. The fix I want is one canonical set, used everywhere. That set is JP_DDR for degrees to radians, JP_RDD for radians to degrees, and JP_Pi for π. In this file I swap ToRad for JP_DDR and ToDegr for JP_RDD, and change nothing else in the expressions. That keeps each edit mechanical and easy to check. I considered writing the conversions inline as 180 / PI, the way parts of the form already do. I chose the named factors instead, because they say what is meant and they put the precision in one place.

The numbers matter most at comparison boundaries. If ToRad held a slightly different value from JP_DDR, for example through a Single declaration or a truncated literal, then a latitude at almost exactly 30° could land on the other side of the strict > and <= tests. Then the title shift would flip between the 13 and 15 unit drops. The two tests are exact complements, so at least one branch still runs. I also want the Asin argument, the Tan of Angle plus angleDécli, and the Tan of (hc − 3) degrees to give the same values as before to normal double precision. If the old and new constants match, nothing should move.

There is one more conversion here. DécliSol is JP_JUIN times the literal 0.01570796326794895, which is π/200, while the other part of the form writes it as JP_Pi / 180 / 100. That literal goes through neither ToRad nor ToDegr, so I leave it alone in this pass. It is a candidate for a later cleanup.

Beyond this file, the same swap has to happen in the rest of frmCooHorizontales: degToRad becomes JP_DDR, and PI in the 180 / PI forms becomes JP_Pi. In frmProcédure, ToRad, ToDegr and Pi change the same way. After that I need to search the project for any remaining ToRad, ToDegr, degToRad, PI or Pi uses before the old definitions can go. Where they are declared still needs a look, and some could be shadowed or imported from Math. I also need to confirm that JP_DDR, JP_RDD and JP_Pi are declared as Double.

A test should check that JP_DDR times JP_RDD equals 1 within double precision, and that JP_Pi matches Math.PI. It should run the horizontal-coordinate table for a latitude just above 30° and one just below, and confirm the same title-shift branch as before. It should also compare TBAzi Coté, CooX and CooY values, and the longitude time output in frmProcédure, against values saved from the current build.